The rays drawn by RadialRaysMesh do not appear in the GUI. The triangles face away from the camera, so they are culled and only visible from behind or with culling turned off. Each ray should render facing the viewer, without changing its shape.

For each ray, the loop writes nine indices starting at i * 9. That makes three triangles built from the vertices v through v + 4: (v, v+1, v+2), (v+1, v+3, v+4) and (v+1, v+4, v+2). All three wind the same way. Judging by how the rays behave, that is the back-facing direction for this camera, so the default back-face culling drops them. The shape is right and only the facing is wrong.

I could flip the face by reordering the vertex positions, changing the shader's cull mode, or rotating the object. Each of those has side effects on UVs, on other materials, or on layout. Swapping the last two indices of each triangle reverses the winding and touches nothing else. Each triangle keeps its three vertices, so coverage and rim joins stay the same, and _mesh.Clear() and the assignment that follows do not change. The normals might need a look if lighting matters. A useful test is to build the mesh and check that every triangle's screen-space winding is front-facing.